Some client extension helpers use throwaway local names like `val`, `num1` and `num2`. This makes the lookup logic in `MsgPckRead` and the minute/second split in `TimeToText` harder to read than it should be. Give them descriptive names without changing behaviour.

`MsgPckRead<T>` reads an int id, looks it up with `ClientSimple.Find<T>`, and logs an error when debug logging is on and nothing is found. It then returns whatever came back. `TimeToText` splits a float into whole minutes (`time / 60`) and truncated seconds (`time % 60`) and formats each with "00". The comment there already says minutes are not capped. The logic is fine; only the names hide intent. I'll rename `val` to `found`, and `num1`/`num2` to `minutes`/`seconds`. Rewriting `TimeToText` with a TimeSpan format is tempting, but it would probably change how minutes past 59 are shown, so I'm only renaming. The same kind of cleanup applies to `CanvasAutoMatch` (`t1`/`t2` become width and height ratios).

These names are all local, so no callers change. The Unity truthiness check `!found` keeps its meaning. A test should confirm that 3725 seconds still gives "62:05" and that fractional seconds are still truncated. It should also confirm that a missing id still logs the error under `logDebug` and returns the same result as before.